The Alchemist test helpers carry their own ways to take or leave a profession through the Professions window, give items to the player, and clear the inventory. Other test classes need the same setup steps, and they should not have to reach into the Alchemist helper class to get them. I want those general setup steps to live with the shared test host, so any test class can use them. The Alchemist helper should keep only what is specific to it: counting, crafting, calling the jewelcrafting mod, and resetting its own state. Test behaviour must stay the same.

Right now the static helper class `Alch` holds two kinds of helper. Some are Alchemist-specific: `Count`, `Craft`, `Jc`, `Later` and the long list of status effects in `Reset`. Others are general. `Level(int level, string prof = Prof)` checks `m_customData` for the `"vp_prof_" + prof` key. If having the key does not match `level > 0`, it presses F8, clicks "Take X" or "Leave X", waits a frame, presses F8 again and waits a frame. Then it calls `CheatRaiseSkill`. `Give` adds a prefab to the inventory and returns the last matching item. `Reset` also unequips the current weapon, clears the item list and calls `UpdateTotalWeight` by hand. None of that setup has anything to do with alchemy. Other test classes already reach into `Alch` for it, for example `Alch.Level(24, "Building")` in the alembic test.

I want `Host` to own these steps, since test classes already share it for things like `Host.Frames`. I will add `Host.Profession(string prof, int level)`, `Host.Give(string prefab, int n = 1)` and `Host.ClearInventory()`, and remove `Level` and `Give` from `Alch`. The argument order changes on purpose: the profession comes first and is required. A caller now always names the profession instead of relying on a `Prof` default, which reads better when "Building" and "Jewelcrafting" are mixed in one test. I could have left thin forwarding wrappers in `Alch`. That would keep two names for one thing and hide where the behaviour lives, so every call site moves to `Host` directly.

The window-driven path has to stay exactly as it is in the move. The test should still take the profession through F8 and the button, not by writing the custom-data key, because the window is part of what these tests exercise. The toggle runs only when the state differs, so calling it with 0 on a player who never took the profession stays a no-op apart from setting the skill. `Reset` relies on this when it calls `Host.Profession(Prof, 0)` and `Host.Profession("Building", 0)`. `Give` must still return the last matching stack, because callers pass that exact `ItemData` on to `OnAddOre`, `UseItem` and the fusion box calls. `ClearInventory` should unequip the current weapon before it clears, as `Reset` does now, and recompute the weight afterwards. Otherwise an equipped sword from `SocketCapFollowsTheLevelAndLiftsUnderBypass` could linger as the current weapon after its item is gone.

`Reset` keeps its Alchemist-specific parts: zeroing the skill accumulator for the hash of `Prof`, removing `vp_day_vp_panacea`, and stripping the listed status effects. Only the general inventory and profession steps go through `Host`. The summary comment on `Alch` should change too, so it says the class now covers count, craft, the jewelcrafting calls and reset, and nothing about taking professions or giving items.

Every caller has to be updated: the jewelcrafting tests in this class and the brewing tests in the other class. Those include the alembic placement at Building 24 and 25, field dressing at 9 and 10, Steady Brew at 90, and the potion `UseItem(..., Host.Give(...))` calls. Some other test file may still call `Alch.Level` or `Alch.Give`. The build will fail if it does, but I should search for both names before I finish.

No new test is needed, because this is a refactor and the existing assertions already check the behaviour. They check that a plain craft of Advanced_Red yields nothing below 35 but succeeds at 35, the socket cap message, the fusion box progress of `6f + 7.5f`, attunement at 60, and the Perfect roll at 100. If `Host.Profession` failed to take the profession through the window, or took it without setting the level, those level thresholds would catch it. I should still confirm that `Reset` leaves each test starting with an empty inventory and no profession.